Three things go wrong in the community meme feeds. When the classic feed is already open and the user picks another feed mode from the meme maker's menu, the old feed comes back in its old mode. In the newer feed, logging in reloads the screen, and the category the user chose is lost. Tapping upvote on the newer feed before its memes have loaded can crash the app. The user should land on the mode they asked for and keep their chosen category after logging in. An early vote should do nothing: no crash and no dialog.

The classic CommunityMemesActivity is brought back to the front when another screen's menu opens it again. Its mode was fixed when it was first created, so the new intent's EXTRA_MEMES_MODE is ignored. I plan to handle OnNewIntent and recreate the activity only when the requested mode differs from memesMode. That avoids a needless reload when the user asks for the mode already showing. The test opens "nav_best", goes to the image maker, picks "nav_newly_submitted", and expects a CommunityMemesActivity on top. The seeded meme probably has zero points, so the points text should read "0".

NewCommunityMemesActivity wires its category spinner with "Best", "Hot" and "New". Setting the adapter fires the first ItemSelected at position 0. A reload after login therefore falls back to Best, even when _memesMode was carried through. Selecting the index that matches _memesMode before attaching the handler makes that first selection load the right mode. This is lighter than re-selecting the category after the fact. The test picks position 2, goes through the login flow from the menu, then checks two things: the spinner is still at 2, and the first list item is the newest meme from RestService.GetNewCommunityMemes.

The vote and profile handlers index communityMemesList[_mPager.CurrentItem] directly. Before the load finishes, the list can be null or empty, and that throws. A null-conditional ElementAtOrDefault check returns early in every case, with no special handling for each state. It belongs in the upvote, downvote and profile paths alike. The test starts the activity and posts an upvote click in the same step, before loading completes. It then asserts no crashes and no dialog on screen, and that the list still fills afterwards, so the early return does not block loading.